The meta-game tests are named after job numbers: Job10_MapSelect, Job11_BattleBoard, and so on. The header comment also refers to "Jobs 10-19". A failing test therefore says nothing about which behaviour broke unless the reader looks up a separate numbered list.

Several tests also write the session into PlayerPrefs under the bare literal "brarolin". If the game's key ever changes, these tests would quietly stop matching it.

I want each test name to state the behaviour it checks. I want the header to describe the features covered without job numbers. I want the session key to come from the game's own constant. No test should change what it asserts.

Right now MetaTests has ten [Fact] methods named Job10_MapSelect through Job19_AchievementPopups, and a header comment that lists "Jobs 10-19". The numbers point at an external list of jobs. The sibling test classes follow the same pattern: BattleTests uses Job21–31 and AccountTests uses "JOBS.md 1-9, 20", so the cleanup makes sense across all three. The host file's comment cites "DESIGN.md section 7" in the same way. A name like Job13_Heroes says nothing about what is asserted. The Heroes test in fact covers three things: select toggling, an earned hero staying locked, and a declined purchase keeping a paid hero locked.

I am renaming each test to describe its assertions in Subject_Behaviour_Behaviour form. I read every body so the name matches what the asserts do:
- Job10_MapSelect becomes MapSelect_ShowsStarsAndOpenMaps_MapClickOpensItsBattleBoard.
- Job12_TechTree becomes TechTree_LevelNeedsTheOneBelowAndEnoughStars_ResetRefunds.
- Job16_LocalProgress becomes LocalProgress_CorruptSaveStartsFresh_SavedEncryptedOnPause. That test writes "corrupt{" into data_alice and expects "0/75" stars. After pause it checks the stored string lacks "difficult" while GameData.Load still returns MapSelect.HARD.
- Job17_StoreAndRestore becomes RestoreButton_FulfilsExchanges_AcceptedPurchaseUnlocksPaidHero.

I considered keeping the number as a prefix, for example Job10_MapSelect_ShowsStars. I decided against it because the number carries no meaning of its own and only makes the names longer.

Next, the session key. Login, the LocalProgress test and the later exchange test all call PlayerPrefs.SetString("brarolin", session). The game code probably keeps that key in HTTP, so the tests should use HTTP.BRAROLIN. That way the test and the game cannot drift apart. I still need to check that HTTP.BRAROLIN exists and is public. If it does not, I have to add it in HTTP and make the game code read from it. Otherwise the constant's value might differ from the key the game actually reads.

I am also inlining the single-use local `saved` in LocalProgress: `Assert.DoesNotContain("difficult", PlayerPrefs.GetString("data_alice"))`. The behaviour is the same, just tighter. Similar small tidy-ups go into the other files:
- In the helper G, the static field serverData is renamed serverDataFile. This stops the bool parameter of the same name in Start from shadowing it, which previously forced the `G.serverData =` qualification.
- In BattleTests, a one-use local `fill` is inlined.
- In MenuSceneBuilder, some one-use GameObjects are inlined.

None of these should change behaviour. In particular, StandInServer must still receive a null path when serverData is false and the combined server.json path when it is true.

The edge case to watch is test discovery. xUnit finds tests by [Fact], not by name, so renaming is safe. But any filter, CI script or document that selects tests by "Job" names would break. I should search the repo for references to those names before finishing.

There are no new tests. The check is that the full suite still discovers the same number of facts and that all of them pass, especially:
- Login-based tests, whose session has to be picked up through the HTTP.BRAROLIN key.
- The stored-session and exchange tests in both classes.
- Anything started with serverData: true, since that path now goes through the renamed field.